The local variable that holds the destination path of the copied qualerio.wim has a misleading name, sebrDir. It reads like a directory, but it holds a file path that is later assigned to wimFile. It should get a name that says what it holds, so the next reader does not misread the copy and mount setup. Behaviour must not change.

Right now the code builds safeEraseDir as the QUALERIO folder on the chosen drive. It then combines that folder with "qualerio.wim" into a variable called sebrDir, copies recoveryFile to it, and assigns it to wimFile. The name is unclear, and the "Dir" suffix is actively wrong because the value is a file path. Someone could easily pass it where a folder is expected, or confuse it with safeEraseDir. I'm renaming it to wimCopyPath, which says it is the path of the copied wim.

This is a pure local rename. The variable is declared and used only inside this block, so the three references I need to update are the declaration, the File.Copy destination and the wimFile assignment. Nothing outside changes: the path string, the delete-and-recreate step, the copy semantics and wimMountDir all stay as they are. No new test is needed beyond confirming the project still builds and that wimFile still ends up pointing at QUALERIO\qualerio.wim on the drive.